Returns in the recompiled ARM9 functions sometimes leave the CPU in the wrong instruction state. After an interworking return through the link register, the Thumb bit in CPSR is taken from whatever R14 holds at that moment, not from the address that was actually branched to. If R14 changed in between, the program resumes in ARM mode at a Thumb address, or the reverse. The Thumb bit should always match bit 0 of the address the function returned to, so mixed ARM/Thumb code keeps running correctly after these returns.

Each of these return sequences does the same thing. It reads the return address into a local (r14_3, r14_4, r14_11, r14_12, r14_7), hands that local to Recomp.IndirectJump, then calls Recomp.TailJump, and finally writes CPSR. That write clears bit 5 (the ~0x20 mask) and refills it from ctx.R14 & 1. So the target comes from the local, but the state bit comes from the live register, read again after the jump helpers have run.

Those two values are only guaranteed to agree if nothing touches ctx.R14 between the read and the CPSR write. IndirectJump and TailJump dispatch into other code, and that code can probably make calls of its own that overwrite the link register. If that happens, bit 0 of ctx.R14 describes some other return, and the T bit no longer matches the address control went to. The failure is silent: execution continues in the wrong instruction set.

The fix is to take the bit from the same local that was used as the branch target, so the address and the state come from one value. I prefer this to re-reading ctx.R14 earlier or saving it in a second place. The correct value is already held in a local, and using it states the intent directly: the Thumb state follows the address returned to. I will also reword the trailing comment to say "the return address" instead of "r14". The rest of the write stays as it is: the ~0x00000020u mask, the shift by 5, and the 255 field mask.

The five sites here each use a different local, so I have to pair each CPSR write with the local that was passed to its own IndirectJump. One of them is nested a level deeper than the others. The same pattern shows up in other recompiled function files, and those need the same change, each with its own local. Some of them capture ctx.R14 into a separate variable for TailJump, and that part is not what sets the T bit. A useful test drives one of these returns along a path where R14 is rewritten during the jump, once with an odd (Thumb) return address and once with an even (ARM) one. It should check that CPSR bit 5 afterwards matches bit 0 of the original return address in both cases.